When a company name contains a word made only of Roman-numeral letters but not a real numeral, such as "CID" in "FERRETERIA EL CID S. DE R.L.", the RFC generator turns it into a number word. That gives the wrong initials. Such words should stay as ordinary words, while real numerals like "XIV" still convert.

Today `Convierte` sums letter values, subtracting a letter's value when the next letter is worth more. That gives a value to any string of I, V, X, L, C, D and M, so "CID" and "CIVIL" become numbers. The caller sends every word made only of those letters to the converter, so ordinary words get replaced. I will check the whole input against a regular expression for well-formed numerals up to the M{0,3} range at the start of `Convierte`. Any input that does not match comes back unchanged. Checking here, not in the caller's character-by-character loop, keeps that loop as it is, and the caller's comment now has to say that "CIVIL" comes back unchanged.

The pattern allows an empty match, but the caller probably never passes an empty word. Lowercase input will not match. The name in the test also needs "R.L." added to the removed-word list in `EliminaPalabras`. The test should pin that "FERRETERIA EL CID S. DE R.L." gives initials starting " FCI050410" and that "LUIS XIV SA DE CV" still gives " LCA880808DCA".